The wound-assessment UI tests only enter whole-number measurements, so they never check that fractional length, width and depth are accepted, multiplied into the displayed wound volume, and stored unrounded. Both discontinue tests also need to cover the required-field check: submitting without a discontinue reason must show "Missing Information", and leaving the "Were wound measurements taken?" question unanswered should not be what triggers that message. The tests should exercise decimal measurements and this validation, so a regression in either shows up as a failure instead of passing unnoticed.

Right now the assessment test types 4, 3 and 1 into Length, Width and Depth and expects "Wound Volume: 12cm³" on SolreVexPatientWoundOverviewPage, then checks that the stored waWoundLength equals 4. Whole numbers can't tell a correct decimal path apart from one that truncates or parses as an integer, since 4×3×1 comes out the same either way. So I'm switching to 4.3, 2.1 and 1.2. Their product is 10.836, so the overview should read "Wound Volume: 10.836cm³", and the stored length should be 4.3. If any step rounds, the volume text or the stored value will differ and the test fails. The comparison against 4.3 is probably done as a double, so I need to check what type waWoundLength has before relying on an exact match.

The first discontinue test currently picks a Discontinue Reason before answering "Were wound measurements taken?" and then goes straight to SignAndSend. It never shows that the reason is required. I'll answer the measurements question first, tap "SIGN AND SUBMIT" with the reason still empty, expect "Missing Information", dismiss it with OK, and only then pick the reason and sign. That puts the validation on a path a user could really take and still ends at "Thank You".

The later discontinue test already taps submit and expects "Missing Information", but it never answers the measurements picker. So the message could be coming from that unanswered question instead of whatever the test means to check. I'll answer it with the same After(phone, "Were wound measurements taken?", "picker") lookup the first test uses, so the missing-information prompt is down to the field under test. I should look at how the app decides which fields are required on the discontinue form, because the ordering of this test now depends on it.

Edge cases: the volume label could be formatted with trailing zeros or a different number of decimals. The expected string assumes the app prints 10.836 exactly, and that needs confirming against the overview page's formatting. The Missing Information dialog has to be dismissed before picking again, or the picker tap will land on the dialog. A separate test file in this suite is being adjusted too, for the phone number and initials fields on the connect and consult flows, and it doesn't touch the wound code.